The show and hide methods of GetUserName, and likewise PlayerList, JoinGroup and WifiConnect, reach the panel's own object through a redundant `base.gameObject` qualifier. This is noisy and unidiomatic for MonoBehaviour scripts. They should use plain `gameObject`, with identical positioning behaviour.

In GetUserName, the show routine sets `CurrentPage` to "inputusernamepage", hides `JoinGroup`, and moves the panel to `CONTROLLER.SHOWPOS` x/y with z of -0.02. `hideMe` moves it back to `CONTROLLER.HIDEPOS`. Both go through `base.gameObject.transform`. The `base.` prefix changes nothing here. `gameObject` is an inherited property, and this class probably neither declares nor hides a member of that name. So `gameObject` resolves to the same object. It is still worth a quick check that none of these classes defines its own `gameObject` field, because that is the only case where dropping `base.` would change what gets bound.

I'm keeping the change purely cosmetic. I won't touch the positions, the z offsets or the rest of the show logic, since any behaviour change belongs in separate work. PlayerList, JoinGroup and WifiConnect use the same pattern, so they get the same edit for consistency. This includes the WifiConnect line right before `Destroy(gameObject)`. No new test is needed. Showing and hiding each panel should still place it exactly where it went before.